The reward-update logic in MenuControl tracks which reward dialog to show next in a local variable called `_goldMode`. The name is misleading. The variable has nothing to do with gold or game modes. It records whether a bonus gold reward (4) or a scene unlock (5) was triggered, and that value picks the dialog that follows. The name invites confusion with the real `gameMode` used nearby. Please give the variable a name that says what it holds, and leave behavior exactly as it is. This is part of a wider readability pass over vaguely named locals.

In the reward-update routine, `_goldMode` starts at 0. In the `rewardState == 1` branch, a matching entry in `GameData.goldReward` sets it to 4, using `_percent` and `_gold`. If that did not happen, the `sceneUnlock` loop may set it to 5 for the scene tied to `missionsPassed - 1` in the current `gameMode`. Afterwards, 4 means add the gold to diamonds, show the "Bonus Reward" dialog and save, and 5 means show "New Scene Available!". A later branch runs the scene-unlock loop again and also sets and checks 5. So the variable is a small selector for the next reward dialog. The word "Mode" in its name collides with `gameMode`, which is used in the very same conditions, and that makes the code hard to read.

I'm naming it `_nextRewardState` because it parallels the existing `rewardState` and states its job: it picks what the dialog shows next. I considered replacing the magic numbers 4 and 5 with an enum or named constants. That would change more than a rename and raise the question of whether these values are meant to line up with `rewardState` values used elsewhere. I don't know that, and it probably needs a look before anyone ties them together. So this change stays a pure rename.

Every read and write of the variable has to change together: the declaration, the assignment of 4, the `!= 4` guard in the scene loop, the assignment of 5 in both scene loops, and the `== 4` and `== 5` checks. The initial value of 0 and all the numeric values stay as they are. The variable is local to the method, so no other file refers to it. The same readability pass also renames locals in GameControl, such as `updatecount` becoming `screenshotCount` and `j` becoming `enemiesAlive`, and those are independent. Nothing here is serialized or exposed to the Unity inspector, so no saved data or scene is affected.

A test should confirm the behavior is unchanged. A gold reward hit should still add `_gold` to `diamonds` and `totalGoldEarned` and skip the scene unlock. A scene-only hit should still set `gameSave.sceneUnlock[i]` and use `picsScene[i]`. Neither hit should leave the dialog untouched. In practice, a compile check and a search for any leftover `_goldMode` are the main safeguards.